The multi-series chart panel misbehaves in several ways. Drawing a second series resets the left-hand Y axis range to fit that series, even though it is plotted against the secondary axis, so the first series gets clipped or squashed. Two columns that share a display name make chart building throw. A data set that comes back empty or all zero leaves the old curve on screen instead of clearing it. Choosing an X or Y column whose data is non-numeric can crash the click handler. All four should be handled cleanly.

Right now SetChartData adds the points and then always calls SetXYValue(data) and writes maxy and miny into the Maximum, Minimum and Interval of ChartArea1's AxisY. Those two fields are shared by every series. The creation code puts the first series on the primary Y axis and every later series on the secondary axis, but it only ever sizes the primary axis. So each secondary series overwrites the primary axis range with its own values, and the primary curve ends up drawn against a scale that does not fit it. I'll keep sizing inside SetChartData but only run it when the series' YAxisType is AxisType.Primary. That is a smaller step than giving the secondary axis its own range fields, and it makes miny and maxy hold only the range of the primary data. The doc comment on miny needs to say this. The comment in the creation block also needs to say that the range is set in SetChartData.

In the point-building loop, Points is keyed by display name, but the duplicate check uses the raw column name key. Two different columns that share a display name both pass the check, and the second Add throws. The check should use the same key as the insert, GetValueByName(key, field), so the second column is simply skipped. I'm choosing to skip because one key can't hold two values, and keeping the first column matches how the other branch treats keys that already exist.

DoUpdateSeries returns early when the data set is empty or all zero, so no series is created. That is fine the first time. But after the user switches the X or Y column, the series from the previous selection keeps its old points, and the chart shows data that doesn't match the selection. If a series with that name already exists, I'll clear it first with the existing ClearChart and then apply the early return. A series that gets no new data ends up empty instead of stale, and one that does get data is refilled from a clean state. The summary comment should mention this.

Int32.Parse in the value loop can throw for a decimal or an out-of-range number that still passes Util.IsNumber. Init already catches that, but the two RadioButton handlers that switch columns call CreatePoint(seriesNames) directly, so the exception escapes into the WPF event dispatch. I'll wrap both calls and log through Logger.LogError, tagged SelectYColumn and SelectXColumn, the way other handlers in the app do. I'm not changing the parse itself. Which values should count as plottable is a separate question, and the comment next to the parse only needs to name the new catch sites. One caveat: currentXColumn or currentYColumn and the title are already set before CreatePoint runs, so a failed switch can leave the chart partly rebuilt. Logging it is an improvement, but it doesn't roll anything back.

Two edge cases are worth noting. A primary series that is cleared because of zero data keeps the axis range from earlier. And the axis-type check reads the series after points are added, which is fine because the type is fixed when the series is created.

Tests should check four things. Adding a second series leaves AxisY's Maximum and Minimum where the first one set them. Two columns with the same display name build without throwing and keep the first column's value. Reloading a named series with all-zero data leaves it with no points. A non-integer numeric value raised through a column switch is logged and does not propagate.